The generated menu scene leaves several fields that its panels rely on unset. The icon manager has no weapon, clothing or perk sprites. Shop sections float loose and their tab buttons do nothing. The customization and premium sections are empty. The equipment panel has no item slots. The free-gold panel lacks its claimed marker. The chests popup only has a small chest. Opening the shop, equipment, free-gold or chest screens in the built scene can therefore fail on missing references. I want the menu scene wired completely enough that each of these screens can be opened and used.

Today BuildMenu adds a DWIconManager called "Icons" and throws away the result, so its sprite arrays stay unset. For the shop it creates one GameObject per ShopMenuSection up to END. Each section gets a "Content" child, but the sections themselves are never parented to the shop. The section buttons come from Many<Button>, so they have no click behaviour. The equipment and free-gold panels are not touched at all. The chests popup only gets objectChestSmall. Any code that indexes icon arrays by enum, switches shop sections, fills equipment item views or shows a medium or big chest will probably hit a null reference or an empty array.

For the icons, the arrays are most likely indexed by WeaponType, ClothingType and ClothingPerks. The safest fill is one Sprite per enum name, built with a small local helper, so lengths always follow the enums. Hardcoding counts would drift when an enum changes.

For the shop, I parent each section under shop.transform with worldPositionStays false, the same way the Content children are parented. I build each button with ButtonOn and bind it to shop.SetActiveSection for its index, naming it after the enum value so the hierarchy reads clearly. I could keep Many<Button> and add listeners afterwards, but ButtonOn already pairs creation with the handler. The lambda captures i inside Select, so each button gets its own value, which avoids the usual closure-over-loop-variable mistake.

The Customization section needs a GSPanelShopCustomization component on its section object. It needs robotController set from menu.robotModelController and one perk image per ClothingPerks value. The Premium section needs GSInAppItem children under its Content. I generate the ids as crystals and coins tiers one to six, plus noads and energy. Each item gets its id, an infoIndex that matches its position, and a buy button wired to OnClickBuy. These ids and their order have to match what the item code expects. I still need to check that against the data the items read, because a mismatched infoIndex would quietly show the wrong entry.

The equipment panel gets two weapon slots, an ammo slot and two support slots, with the first weapon and the first support marked isPrimary. They go into equipmentItemViews in the order weapon, weapon, ammo, support, support. I should confirm that GSPanelEquipment indexes that array in the same order. The free-gold panel gets an Image whose GameObject becomes videoClaimed. The chests popup gets medium and big Animator objects next to the small one, assigned in one tuple so the three stay together.

One edge case is sectionAlerts. Its objects are still created unparented, and I am leaving that alone for now. A test should build the menu and then check several things. Every icon array's length should equal its enum's name count, and every shop section's parent should be the shop. Invoking each section button should make that section active. Premium should contain the expected number of in-app items with infoIndex equal to their position. equipmentItemViews should have five entries, with isPrimary on index 0 and index 3. videoClaimed and all three chest objects should be non-null.